The win-detection code in Main for game modes 0 and 1 (and the colour-count loop of the other mode) is hard to read because its local variables have meaningless names. "appui", "inint" and "idebug" say nothing about what they hold, so the logic deciding whether a face or slice of the 3×3×3 cube is uniform is easy to misread. Rename them to descriptive French names that match the rest of the code. Behaviour must stay exactly the same.

The victory check loops over each of the three axes with idim. Within that, it walks i, j and k over the cube coordinates. For the first cell it stores the colour from couleurCube into inint and then compares every later cell against it. If a cell differs, it sets appui and forces all loops to end by setting k, j and i to 3. If appui is still false after an axis, gagne becomes true. In mode 1, inint is reset to -1 at each j, so the comparison is per row rather than per whole slice. "appui" reads like a leftover from input handling, and "inint" means nothing. So I rename them to couleurDifferente and couleurAttendue: one flags a colour mismatch, the other holds the reference colour. In the other mode's loop, "idebug" only zeroes the tableauCouleur entries from index 1 upward, so calling it couleur says it indexes colours.

This is a pure rename with no logic change. I'm deliberately not restructuring the loop-exit trick of assigning 3 to the counters, and not reworking the tableauCouleur reset, even though a break or a helper method is tempting. Mixing those in would make behaviour changes hard to spot. The names are local, so nothing outside the method needs updating. I still need to check that no other variable in that scope already uses couleur or couleurAttendue, because C# rejects shadowing a local.

A test should confirm that outcomes are unchanged. A uniform slice should register a win in both modes 0 and 1. A single off-colour cell should not win in mode 0. Rows that are each uniform but differ from one another should still win in mode 1.